On the refund tracker screen, the completed-refunds layout can stay visible when the other layouts are hidden. Tapping a list row past the end of the loaded refunds can crash. Re-running the resume path after a guest logs in probably registers event handlers twice. All three should behave cleanly.

The method that hides every layout sets RelativeLayoutEmpty, RelativeLayoutEmptyGuest and RelativeLayoutFilled to Gone, but it never hides RelativeLayoutWithCompleted. Any state switch can therefore leave that layout on screen next to whichever one gets shown. ListViewTransactionsOnItemClick indexes _allRefunds straight from the click position. If the list has extra rows, such as a footer or a completed section, or if the adapter is out of step with the data, a click past the end throws. I return early when the position is at or beyond _allRefunds.Count rather than clamping, because a row with no matching refund should not open any details.

The login branch calls OnResume directly. That path likely registers handlers again, so each click would fire twice. The simplest fix I see is to call UnregisterEvents first. The other option is guarding registration inside OnResume, which changes the normal resume flow too. I still need to confirm that UnregisterEvents is safe to call while the handlers are registered. Tests should check that the completed layout is hidden, that an out-of-range click does nothing, and that one tap after login runs the command only once.